On the weapon selection screen, after previewing a weapon slot, going back to role selection and opening the weapon screen again leaves it broken. The panel shows stale weapon info and the slots stop answering clicks. Reopening should show the equipped weapon's own name and power, and each slot should select normally again.

Previewing a slot on weaponSelectPanel probably leaves preview state behind when the player presses Back, such as a pending selection, a disabled input flag or a cached weapon shown in weaponInfo. Nothing clears that state when roleSelectPanel/Next opens the panel again. So the second opening probably keeps showing the previewed weapon, or ignores later slot clicks. I want the panel to rebuild its info and slot handlers each time it opens, not only on first open. Resetting when the panel is entered covers every route back into it, which a cleanup only in the Back handler would not.

The test owns weapon 1 through the saved flag and starts after pass 1. It opens the panel, clicks Slot2 and goes Back, then reopens and waits 0.5. At that point weaponInfo/nameText must read 武器1 and PowerText must read 92, the equipped weapon's own values and not Slot2's. Then, after wait 2, clicking Slot3 must show 武器3, which proves the slots answer input again after the reopen.